The data model calls GDAL through the bare name `Gdal`, which no longer reliably refers to the OSGeo bindings' class once another project symbol shares that name. These calls should unambiguously target the OSGeo bindings so the project builds and GDAL driver listing and extension lookup keep working.

Today `GetGDALWriteDrivers` loops over `Gdal.GetDriverCount()` and collects each driver's `ShortName`. `GetExtension` returns the `DMD_EXTENSION` metadata item of `Gdal.GetDriverByName(format)`. The bare `Gdal` works only because a using directive brings it in. A name declared under the `EvviRex.scenProc` namespaces takes precedence over using directives, so once something called `Gdal` becomes visible there, probably through the other changes, these calls bind to the wrong thing or fail to compile.

A using alias or a rename would also work. I prefer writing `OSGeo.GDAL.Gdal` in full because it is explicit at each call site and matches the `OSGeo.GDAL.Driver` already spelled out in this method. The same qualification is needed in the raster code for `Open`, `GetDriverByName`, `AutoCreateWarpedVRT` and `wrapper_GDALDEMProcessing`. That code also switches the slope comparison from `GdalDemProcessing.GDAL_SLOPE` to `slope`. A test should confirm the driver list is non-empty and that a known driver returns its extension.